The drawing routine that lays out the heading, the drills and the coal seam is hard to read and maintain. Its locals have meaningless names such as _1, _2, _4 and _5. Element objects are stored in interface-typed variables and then cast back to their concrete types at every use, and drills are cast to IDrill even where that is probably redundant. The coal-face helper also threads its return value through a needless temporary. I want this code cleaned up so that each variable says what it holds, with exactly the same drawing output and behaviour as today.

Today the drawing method builds several element objects and keeps them in locals named _1, _2, _4 and _5. The heading element is a TunnHeadDispPlanformElement held as _1. The drill elements for the cut, plan and section views are created as DrillCutViewElement, DrillPlanfromElement and DrillSectionViewElement, but each is stored in a variable typed as IElementView. Every later call then casts it back, as in ((DrillPlanfromElement)_2).DrawInfoDrill(...) and ((DrillPlanfromElement)_2).EndY. Every loop also writes (IDrill)DrillCol.Values[i]. None of this is wrong, but a reader has to work out what each underscore variable is, and each cast is a small place where a mismatch could hide.

Nothing is broken, so the aim is readability with no change in behaviour. I will give each local a name that says what it holds: pTunnHead, pCutDrill, pPlanDrill, pSectionDrill and pCoalPlan. I will declare each drill element with its concrete type, so the downcasts go away and the compiler checks the member calls directly. That is better than keeping the IElementView type and only renaming, because only the concrete members are ever used on these locals.

The IDrill casts on DrillCol.Values[i] come out as well. That only compiles if the collection's value type is already IDrill, probably a generic sorted list, and I need to confirm that when I build. If Values turns out to be untyped, the cast has to stay. FYResultCol.Add now receives a DrillPlanfromElement instead of an IElementView. The same object was assigned to an IElementView before, so it implements that interface and the implicit upcast should satisfy whatever value type FYResultCol has. I should still check that declaration. The cut-view element was never passed anywhere other than its own draw call, so typing it concretely has no effect outside the loop.

In CoalFaceDraw, the result temporary adds nothing. The cross-section branch can return the new CoalCutViewElement directly. The plan branch still has to set CoalFaceLong to 10 and call Draw before returning the element. The fall-through returns null. The order of operations in each branch stays the same, so the cross-section element is still only constructed and not drawn there. The null return for other view types also stays, and callers depend on it.

I am touching none of the coordinate arithmetic: the margins, the Y-offset computed from LeftHeiht and BoreWZ3, the top and bottom distance tracking from EndY against m_CoordintaY, and the side selection. The comments next to that logic stay where they are. The open-cut heading still rebuilds m_WorkFace as an OIMSDugFaceInfo before drawing and reads LeftHeiht through the same cast. Since only names, declared types and redundant casts change, the compiled calls should hit the same methods on the same objects.

For verification, the main check is that the project builds without new casts or warnings. After that, drawing a known open-cut face and a normal face in both plan and cross-section views should give the same elements, extents and control-distance values as before. A regression test, if the drawing layer can be exercised, should pin down three things. FYResultCol must end up with one entry per drill, keyed by BoreID. CoalFaceDraw must return a drawn planform element for the plan view, an undrawn cut element for the cross-section view, and null for any other view type.